The map and interface drawing code is full of noise that makes it harder to read and maintain. Values that already have the right type get cast to short, char or int anyway. Small integer colour literals get wrapped in short casts. Some conditions use the non-short-circuit & and | operators, one with a comment explaining why that is harmless. One `if` has doubled parentheses, and console colour locals are declared int only to be cast back to short. I want this tidied so the drawing code reads plainly, with exactly the same output on screen.

The drawing routines work, but they carry casts and operator choices that suggest type or evaluation concerns that are not really there. In the tile loop, each entry from `Constant.ON_BACK_COLOURS`, `AIR_COLOURS`, `ON_FRONT_COLOURS` and `GROUND_FRONT_COLOURS` is cast to short. Each entry from `AIR_CHARACTERS` and `ON_CHARACTERS` is cast to char. Yet nearby lines already assign `Constant.GROUND_CHARACTERS[groundTile]` to `drawCharacter`, and `Constant.AIR_CHARACTERS[airTile]` to a char local, with no cast at all. That tells me those tables are probably already char, and the colour tables are probably already short. I will confirm the declared element types in `Constant` before dropping each cast. If any table turns out to be int, removing its cast would not compile. If one were wider than its target, the cast would be hiding a narrowing.

Many calls also pass literals such as `(short)0`, `(short)13`, `(short)15`, `(short)7` and `(short)8` as colour arguments. C# converts an int constant to short implicitly when the value is in range, so bare literals should bind the same way. The real risk is overload resolution. `GeneralDrawUtil.DrawCharacter` appears with both a one-colour and a two-colour signature. If `DrawCharacter`, `DrawButton`, `DrawLine` or `DrawColouredText` also has an int-typed overload, a bare literal could pick a different method. I need to check the overload sets in `GeneralDrawUtil` before I trust this. The same goes for `GameState.entities[(int)GameState.hoveringOverTown]`: array indexing accepts short or int directly, so that cast adds nothing whichever of the two types the field has.

The blimp console cases declare `playerConsoleColour`, `consoleColour` and `fuelConsoleColour` as int and then cast them to short at every use. Declaring them short removes every one of those casts. The values 4, 6 and 7 all fit, so nothing changes. `barColour` is already passed uncast, so it is presumably short already.

The cloud neighbour test uses & between four `airMap` comparisons, with a comment explaining that evaluating all four is harmless because the surrounding bounds check holds. The windmill/watermill test uses | in the same way. These are plain boolean comparisons with no side effects, so && and || give identical results. Short-circuiting only skips lookups whose outcome no longer matters. The bounds check guarding the cloud lookups still applies. With &&, the explanatory comment describes something that no longer happens, so it goes. I am choosing the conventional operators over keeping & with a comment, because a reader should not have to work out why a non-short-circuit form is safe. I will also drop the extra parentheses around each comparison and around the docking condition.

Nothing here should change behaviour. Special cases still work as before: the ground foreground colour 16 still blanks the character, the on-map background 16 still keeps the ground colour, and clouds are still skipped in the first pass. The highlight's `WORLD_WIDTH - 1` and `WORLD_DEPTH - 1` limits are untouched. No other file should need edits, provided the overload check comes back clean.

There is little new behaviour to test, so any test should pin down equivalence. Rendering a fixed map through these routines before and after the cleanup should produce identical characters and colours. That map should include a cloud tile surrounded on all four sides, a cloud on the map edge, a windmill under the marker on a flash frame, and a ground tile whose foreground colour is 16. A compile of the project is the main check that every cast I drop was truly redundant and that no overload changed.